When a project is saved, every source file is copied into a folder named after the project, using only the file's own name. If two files with the same name come from different folders, for example two "part.gcode" files, both end up at the same target path. One overwrites the other, and after reopening the project both entries show the same content. The original of the second file is lost once its source is moved or deleted. Each source file should keep its own copy in the project folder, under a readable name, and reload with its own content.

Right now `convertTreeNodeCollection` and the recursive helper under it set each node's `fileName` in the same way. They take `InstallationProjectPath`, add the project name without its extension, then add `Path.GetFileName` of the action object's `fullFileName`. The old source path is kept in `originalFullFileName`. The comment on the top-level loop already says that files with the same name from different folders map to the same target. That is the bug. The target name depends only on the leaf name, so "D:\a\part.gcode" and "D:\b\part.gcode" both become "…\Job\part.gcode". `CopyFilesToProjectDirectory` probably copies each original to its target, so the second copy overwrites the first. On load, both nodes read whichever copy was written last.

The naming is repeated in three places: the top-level nodes, the `nextNode` branch and the children loop. I'll move it into one helper that all three call, so the collision handling can't drift between them. The helper needs to remember which target names it has already handed out during this save, and which source each one belongs to. I'll keep that in a dictionary from target name to source path. It compares keys with `StringComparer.OrdinalIgnoreCase`, because Windows paths are case-insensitive and "Part.gcode" would overwrite "part.gcode" on disk. The first file with a given name keeps the plain name. A later file from a different source gets a numbered name, such as "part_1.gcode", then "_2", and so on, until it finds a name that is either unused or already belongs to that same source.

I prefer this to other options. Mirroring the source folder structure under the project folder, or putting a hash in the name, would also avoid collisions. But they would change the layout of every existing project and make the copies harder to recognise. With numbering, nothing changes for the common case where names don't collide, and the suffix only appears when it is needed.

There are a few edge cases. If the same source file appears twice in the tree, it should get the same target name, not a second copy; the check that the source equals `sourceFile` handles that. That comparison is an ordinary string match, so the same file written with different casing would get a second, numbered copy. That wastes a little space but loses nothing. A real file already named "part_1.gcode" from another folder is also fine, because the loop checks every name it tries against the dictionary. The dictionary is static, so it has to be cleared at the start of each `convertTreeNodeCollection` call. Otherwise names from an earlier save would push later ones into needless suffixes. I'm assuming the recursive helper is only reached through that entry point, so one clear per save is enough. It is also not thread-safe, which seems acceptable for a save path driven by the UI, but that still needs a look.

The existing save-and-reopen test should gain a third node: a "part.gcode" from a different folder with different content. After saving, deleting all the sources and reopening, the test should check three things. The action types should be Gcode, DrillFile, Gcode. The file names should be "part.gcode", "board.drl", "part_1.gcode". And the third editor should contain its own text. That shows the second file was neither dropped nor overwritten.